The play-detail dropdown (cboPlayDetail) is filled using a loop count from the "twoKuaiSan" menu entry, but each method name comes from the entry titled "快三". When the two entries differ, the list shows wrong names or fails with an out-of-range or null error. Both the names and their count should come from the "twoKuaiSan" entry.

Today the loop bound is the realdata count of the app_menu entry whose _type is "twoKuaiSan". Inside the loop, though, app_methodname is read from whichever entry has data.gtitle equal to "快三". These are two separate lookups. If they resolve to different menu entries, the combo box gets method names from the wrong play. If that entry's realdata is shorter, indexing throws. If no entry has that title, Find returns null and the code dereferences it. The comment above the loop even notes this mismatch.

The fix is to read each name from the same "twoKuaiSan" entry that sets the bound, and to update the comment to match. I'll only change that one lookup. Finding the entry once and selecting its method names would also be cleaner, but it is a larger edit. A null entry for "twoKuaiSan" still fails, as it does now. A test should check that the combo items equal that entry's realdata method names, in order and with the same count.